The submitted ("Ss") values of a row can end up split across two stores. A caller that passes true to GetSsCommon on a ZaoJia_GC_Zhys is handed a separate "SsHt" copy, so values written after a compare never show up when the same row's submitted values are read later. Each row should have exactly one set of submitted values, however the call is made.

Right now the extension GetSsCommon(isHt) hands its flag to the ShExpand method, and that method chooses between GetCommon("SsHt") and GetCommon("Ss"). The row's backups are already kept apart: GetSsBackup reads "Ss" and GetHtBackup reads "Ht". So the extra "SsHt" common looks like a mistake. A caller that passes true, probably to make sure a submitted copy exists, writes into a slot that no plain GetSsCommon() ever reads back. I will rename the parameter to isCreate and always return the "Ss" common. I keep the bool and do not drop it, so the existing call sites still compile. The doc comment will say the values are made when missing, which probably happens in GetCommon, but I still need to check that. I should also look for any project data already saved under "SsHt".

In SetJsData, if options.IsSs is false, the row has audited values but no submitted ones. I will mark such rows Redundant until a compare matches them. Tests should check submitted Sl and Dj after unit and zcsb compares, including main materials and the zlje rows.